On the fight's round panels, the item list answers only to the arrow keys, and the mouse wheel does nothing to the selection. Players who use the wheel should be able to scroll through the items. The wheel should move the selection the same way Down does, so mouse and keyboard play stay consistent on the same panel.

Today the fight test picks the Swab on the items panel by pressing Down twice, which shows that key input moves the selection there. I want the wheel over the medical list to step the selection too. A downward scroll should land on the Water, and one more Down should still reach the Swab. That means the wheel and the arrow keys share one notion of the current item rather than each keeping its own. In the Gym, a Core test shows a wheel over a row scrolling the list's slider and dropping the key selection, and a later Down turning follow-selection back on. So the panels probably need input routed through the list. The exact hookup for the fight panel still needs a look.

The test should pin down two things. First, "scroll MedicalContent -1" reports "SelectedName: Water". Second, a following Down reaches Swab, so the wheel and the keys compose, and Enter then takes the Swab as before. I rename the test so it says that both inputs choose items.